The interop demos and tests refer to the generated assemblies by meaningless numbered labels. The extern aliases are part003, part004 and part008, and the console output starts with tags like "002_UnityEngine", "008_part" or "013_part". When someone reads the output or the test code, they can't tell which real assembly is involved, such as UnityEngine.SpriteShapeModule or UnityEngine.dll. Everything should use names that reflect the actual module, so the output and the alias-qualified references explain themselves and don't depend on arbitrary numbering.

Right now this demo declares extern aliases part003, part004 and part008. It qualifies SpriteShapeRenderer and the per-assembly `_Module_` types through them, and each Console.WriteLine opens with a numbered tag such as "003_U2D" or "004_UnityEngine". The numbers carry no meaning. "008_part" is actually UnityEngine.dll, and part004 is the ScreenCaptureModule. The test elsewhere checks these same aliases against Named("UnityEngine.SpriteShapeModule.dll", ...), Named("UnityEngine.ScreenCaptureModule.dll", ...) and Named("UnityEngine.dll", ...), so that mapping is the ground truth I can use for the new names.

I'll rename the aliases to SpriteShapeModule, ScreenCaptureModule and UnityEngineModule, and change the prefixes to the real module names: "UnityEngine.TextRenderingModule", "UnityEngine.SpriteShapeModule", "UnityEngine.ScreenCaptureModule" and "UnityEngine". For the UnityEngine.dll alias I'm choosing UnityEngineModule instead of plain UnityEngine. A bare UnityEngine alias would read confusingly next to the UnityEngine namespace, as in SpriteShapeModule::UnityEngine.U2D, so the suffix keeps those apart. The other demos get the same treatment: Tilemap, ParticleSystem, Physics, Physics2D, Il2CppSystem, Security.AccessControl, Rewired and DeviceSetupNatives prefixes all change. The test file's alias declarations and qualified references have to change in step with this one.

An extern alias only works if the project references declare it with the same name. So the references in the project file probably need updating too, or none of this compiles. That still needs a look. Behaviour otherwise stays the same. The test still has to pin down that each alias resolves to the expected assembly's types, that a repeated read returns the same type, and that ScreenCaptureModule::_Module_ and UnityEngineModule::_Module_ are different types. That last check matters most, because it shows the renamed aliases didn't end up pointing at the same assembly.